The yeti-drawing code in GameRenderer uses local variable names that don't match what they draw. The hanging left arm is called a "handle" and its bottom edge a "hilt". The brow shape is called "mouth". The fangs are each called "tongue". The spikes on the club are called "band". Anyone trying to tweak the yeti's look has to cross-check every variable against the comments and coordinates to work out which part they're touching. Rename these locals to say what they draw, with the rendered output staying exactly the same pixel for pixel.

The yeti routine in GameRenderer builds its body out of rects and paths. Several locals carry names that describe some other object entirely. The left arm block, headed "Left arm with claws", builds an SKRect named `handle` from `handleStartX` and `handleTopY` and fills it with `armFur`. It then computes `hiltY` at the rect's bottom and draws three claws from there, using `hx` as each claw's x. Under the "Brow" comment, the path drawn with `yetiMouth` paint is called `mouth`, and its y anchor is `mouthY`. The two jaw loops fill small triangles with `yetiTooth` paint, but each triangle is called `tongue`. In the club section, the five triangles pointing away from the club body are called `band`, though they are plainly spikes.

The names read like something built for a weapon (handle, hilt, band) and a different face (mouth, tongue), then redrawn as a yeti without renaming. The comments and paints already say what each shape is. The variable names contradict them, and that contradiction is the whole problem. Nothing renders incorrectly.

I'll rename purely by what each value represents. `handleStartX` becomes `armRightX`, because the rect spans leftward from it: its left edge is that x minus `totalH * 0.14f`. `handleTopY` becomes `armTopY`, `handle` becomes `arm`, and `hiltY` becomes `armBottomY`, since it equals the top plus the same `totalH * 0.6f` used for the rect's height. `hx` becomes `clawX`. For the brow, `mouthY` and `mouth` become `browY` and `brow`. The paint `yetiMouth` is a field or shared paint, probably used elsewhere, so I'll leave it. Renaming it would reach beyond these locals, and I'd want to check its other uses first. The jaw triangles become `fang` in both loops. Each loop scopes its own `using var`, so reusing one name in both is fine. The club triangles become `spike`.

I considered whether to factor the two nearly identical fang loops into a helper. They differ only in the jaw width factor, the half-width and the tip depth, so a helper would be tidy. Still, I'm keeping this a rename-only pass so it's trivially reviewable and can't alter geometry. Merging the loops can come later if wanted.

The edge case to watch is accidentally changing an expression while retyping it. Every coefficient, sign and operand order has to stay identical: the `i * 4 - 2` claw slant, the `+ 2` jaw offsets, the 12-pixel claw length and the 12/12 corner radii. The `using var` disposal of each SKPath must also stay inside its loop iteration. The new names also must not collide with any other local in the same method scope. `arm` is the one most likely to clash, given the right-flank "Arm and club" section further down. I need to check that no local there is already called `arm`, `spike` or `fang`, or the compiler will reject the shadowing. Apart from that check, no other code should need to change.

For testing, there's nothing behavioral to assert. The best pin is a render comparison: draw the yeti at a fixed position, scale and swing phase onto an offscreen SKBitmap, both before and after, and require identical pixels. If a snapshot test for the renderer already exists, it should pass untouched. A clean build is the other check.